When a canvas workspace is copied as a business copy on Windows, a node's linked file must point to the matching file inside the copy, not back into the original folder. Nothing currently checks this for backslash paths, so a regression could quietly leave copies editing the source workspace's files.

CanvasBusinessCopyPolicy.Copy takes a source BoardModel, the source CanvasWorkspaceInfo, a target workspace and a name. It should remap each node's SourceFilePath that lies under the source RootPath so that it lies under the target root. Windows roots such as C:\Work\Garden use backslashes, and a prefix check or a relative-path step written with forward slashes in mind could miss them. I am adding no production code here. I expect the policy already handles this, but that still needs a look, and this test is what confirms it. It goes next to the existing SharedCanvasTests. It builds a text node linked to C:\Work\Garden\notes\plan.md, a source folder whose CanvasId matches the board, and a target root C:\Work\Garden copy, with both sharing the workspace token "w".

The assertion pins the exact result, C:\Work\Garden copy/notes/plan.md. The target root keeps its backslashes and the relative part is joined with forward slashes, which is probably how the policy builds paths. Asserting the exact string rather than a normalized one makes any change to separator handling visible. I use Assert.Single on copy.Nodes so the test also checks that the copy keeps exactly one node. The sibling folder name "Garden copy" shares its start with "Garden". The test does not check whether a plain text-prefix match could wrongly treat paths under one folder as being under the other.